The mine list in the education screen is empty today: it finds its list component but never fills it. It should show one cell per configured mine, and guide steps need to know whether a mine's cell is fully visible or must be scrolled to first.

Right now ConstructFromXML only grabs the GList as the first child. It never sets an item renderer or an item count, so no MantoCellNode is ever created. GetMantoCellNode already exists to look a cell up by mine id, but it has nothing to find. Mine ids seem to run from 1 upward with no gaps, so I can collect ids until GetCacheData on the MantoDataHandler returns null. That gives the count and maps each index to an id. The render callback sets cell.data to that id and calls Reload. Recomputing the id list on every render is cheap enough for a few mines, and it avoids a stale cached list. The weak point is the stop rule: if there is ever a gap in the ids, every mine after it vanishes.

For the guide I add CheckNeedScroll. It returns true when the cell is missing, or when its top is above scrollPane.posY, or when its bottom is below posY plus viewHeight. A missing cell counts as needing a scroll, because with virtualization the cell may not exist yet. The guide code that calls this still needs a look. A test should cover a cell fully in view, one cut off at each edge, and an id that has no cell.